The component wiring has a private one-off helper that only serves the localized-text branch, so a reader has to jump away from the loop to see how a missing text gets created before its Localize is attached. I want that logic to read in one place inside the wiring loop, with behaviour unchanged: reuse an existing text, otherwise create one, then put Localize on it.

Today, when a field's (type, name) pair is in LocalizedTexts, the loop calls Text with the mapped text field. Text reads that field and checks whether it already holds a live Component. The explicit `text == null` after the pattern match matters because a destroyed Unity object passes the `is` test but compares equal to null. If there is no live text, Text creates a child named after the text field, of that field's type, honouring isUI, and stores it back. The loop then adds a Localize to the text's GameObject. Text has no other caller, so I'll fold its body into a braced branch. I'll keep the same pattern match and null check and the same Child call, and add the Localize to whichever text results. Keeping a helper with a better name is possible, but for four lines the inline form is easier to follow.

Edge cases stay as they are. A mapping that names a missing field still fails on the null FieldInfo, as it did before. A test should pin that a pre-assigned text is reused, not duplicated, and that the Localize lands on the text's own GameObject. While I'm here, I'm also tidying the fully qualified collection and QueueCommand names in the sound-text test into using directives.